Account buff items built from inventory data drop their custom data, while other item types such as buff cards receive it. Account buff items should get the item's custom data too, so that any configuration stored there reaches the item model.

In the switch over itemType, each branch builds an item model from ID, displayName, description, rarityType, remainingUses and firstTimeRewardIDs. The Card branch already passes customData to BuffCardItemModel, but the AccountBuff branch leaves it out of AccountBuffItemModel. Whatever an account buff keeps in its custom data is therefore lost when the item is built. The fix is to pass customData through in that branch, the same way the Card branch does. I still need to check that AccountBuffItemModel's constructor takes a customData parameter, and to add one if it does not. I also need to check how that model reads the data when it is null or badly formed. The using UnityExtensions line looks unused, so I am dropping it while I am here.

A test should build an AccountBuff item that has custom data and confirm the model receives it. A second test should build one with no custom data and confirm it is still created.